In the WISCE system tree pane, hovering over a node shows nothing, even where a node carries descriptive text. Users want a tooltip on hover so they can identify systems and their children without opening each one or widening the pane.

The command checks that its owner is a WISCEView and that AppEntity.Default exists. It then builds a TreeView docked to fill, adds a SystemNodeView for each system in AppEntity.Default.Systems, and puts the tree into a PaneView. A WinForms TreeView ignores each node's ToolTipText unless ShowNodeToolTips is true, and this tree is created with only Dock set. So any tooltip text on the nodes is never displayed.

The smallest fix is to set ShowNodeToolTips in the same initializer where the tree is built. I prefer that to handling mouse-hover events with a separate ToolTip component, because the control already does this job. I still need to check that SystemNodeView and its child nodes set meaningful ToolTipText, probably in their constructors. A node with empty text should simply show no tooltip. A test should build the pane and confirm that the tree has ShowNodeToolTips enabled and that each system node has non-empty ToolTipText.